The job list and program steps grid code is hard to read. Locals called miPressure, maPressure, miTemperature, maTemperature, n and m give no hint of their role. Some hour calculations wrap an expression that is already a double in an extra (double) cast, which suggests a conversion is happening when none is. Anyone tracing how calibrated minimum and maximum pressure and temperature reach the grid has to work out each variable by hand. The names should say what each value holds. The grids must show exactly the same values and formatting as before.

The method that fills one job row takes four sets of raw pressure and temperature counts and passes each set through calculate_PolyCal or calculate_WaveCal, depending on the calibration type. It swaps min and max if they come out reversed, rounds them, and converts them into the selected display units before formatting cells 5 to 8. Besides the calibrated minPressure, maxPressure, minTemperature and maxTemperature, it keeps four more locals for the converted values and two scratch doubles. These are miPressure, maPressure, miTemperature, maTemperature, n and m. The names read like typos of "min" and "max", so it is easy to format the wrong one into a cell.

I want the names to show intent. The converted values become displayMinPressure, displayMaxPressure, displayMinTemperature and displayMaxTemperature, because they exist only to be formatted into the grid. The scratch variable that receives the unwanted pressure output from the temperature calibration calls becomes unusedPressure. The one used to exchange reversed bounds becomes swap. I am only renaming, not restructuring. The calibration calls still pass the same references in the same order, and the unit-conversion branches keep their conditions and arithmetic exactly. The sentinel checks against double.MinValue and double.MaxValue still test the calibrated values, not the display ones. One thing I have to handle carefully is that miTemperature currently serves two purposes. It takes the discarded temperature output of the two pressure calibration calls, and it later receives the converted minimum temperature. Renaming it to displayMinTemperature keeps both uses, so I update the comment in the calibration switch to name it and unusedPressure as the outputs that are thrown away. Splitting it into two variables would be cleaner, but that goes beyond a rename, so I leave that for a separate look.

The second cleanup is the redundant casts. In the program-steps hours column, the job total, and the two duration cell formats, the expression already divides by the literal 3600.0, so the result is a double before the (double) cast runs. Dropping the cast changes no value. That holds as long as exitThreshold and jobDuration_Seconds are numeric types that combine with a double literal, and they must be, since the division compiles today. Math.Truncate(... * 100.0) / 100.0 still gives two-decimal truncation, and String.Format with "{0:F" plus DecimalPlaces still receives a double.

I considered pulling the duplicated Polynomial and default branches into one helper, or turning the pressure-unit ladder into a table. Both would be real improvements. However, they change control flow, and I want this pass to be obviously behaviour-preserving so a reviewer can check it by reading names alone.

The same naming problem exists elsewhere in the project, and it makes sense to fix it in the same pass. In the pressure converter, temp and tempPsi hold the input and each converted value, not a psi value. In the step-sample calculation, temp is really a sample total. In the import parser, parmitems is the split parts of a field. In the tool summary, s, x and y are total hours, total samples and a none-downloaded flag. I should search for any remaining references, including comments that mention the old names, such as the one that refers to y staying true.

A test should pin down the rendered text rather than internal names. For a job with known counts under each calibration type, the strings in cells 4 to 8 should be unchanged for several temperature and pressure unit indices, including a case where min and max come back reversed and a case where a value stays at a sentinel and the cell is left blank. The program-steps hours cell and the job-list hour total should also match before and after, for example 4000 seconds showing as 1.11.